The start menu triggers its sound effects with bare numbers: 0 for an ordinary button click, 2 for confirming a new or loaded game, and 3 for cancel. Nobody reading the menu code can tell which sound a call plays without opening the audio manager and counting through its clip list. Any reordering of that list silently makes the wrong sound play. The menu should say by name which effect it wants, so the intent is clear and a wrong sound choice shows up at compile time.

Right now every sound in the start menu goes through GetComponent<Script_AudioEffectManager>().PlayAnAudioEffect with an integer literal. The cancel handler in the input check passes 3. The new game, load game, language toggle, language choice, character choice, overwrite-slot and delete buttons all pass 0. The thumbs-up start button and the load-a-save path pass 2. These numbers are probably indices into an array of clips on the audio manager, so the meaning lives entirely in how that array is filled in, in code or in the inspector.

This is fragile because nothing ties the number to the sound. If someone inserts a clip or reorders the list, every caller still compiles and quietly plays the wrong effect. Reading the menu code alone, "PlayAnAudioEffect(2)" says nothing. I want the call sites to read as Buttonclick, Confirm and Cancel, mapping 0, 2 and 3 in that order.

I could add int constants to the manager, or give it separate methods like PlayClick and PlayConfirm. Constants keep the int parameter, so a stray literal still compiles. Per-effect methods grow the API with every new sound. A nested enum, Script_AudioEffectManager.AudioEffect, taken as the parameter type, gives names and type checking in one place. Because it is nested, the sound names stay grouped with the manager. The cost is the long qualified name at each call, which I accept for clarity. I am not adding a `using static` or an alias here.

The important edge case is ordering. If PlayAnAudioEffect still indexes the clip array by casting the enum to int, the enum members must have the same underlying values the literals had: Buttonclick 0, Confirm 2, Cancel 3. Something probably sits at 1 as well, and I should look at what clip that is and name it too rather than leave a gap. I'd rather give the members explicit values so adding a member later cannot shift the others. I also need to check what happens with an out-of-range value: an explicit cast from an arbitrary int would still get through, so the manager's bounds handling, if any, stays relevant.

Beyond this file, every other caller of PlayAnAudioEffect has to move to the enum once the parameter type changes. Otherwise those calls stop compiling, or keep working silently if I leave an int overload. I'd rather not keep an int overload, because it lets magic numbers creep back in. So I need to search the project for all call sites and convert each one, checking each literal against the clip order. The same cleanup of bare numbers applies to the savegame tests. They assert three saved games with a literal 3, and that assertion should use the save limit exposed on LoadSaveManager as maxSaveGames instead. That way the test follows the limit if it ever changes.

For tests, the behaviour of the menu should not change at all. The existing savegame flow, clicking Load Game and checking the list and count, should pass unchanged apart from the count assertion now reading the limit. A small check that each AudioEffect member maps to the clip index it replaced would pin down the ordering. It would catch a future reorder that assigns the wrong sound to confirm or cancel.